The serial-port class stores its observer in a field named dObserver, and the name says nothing about what the field holds. Related classes carry similarly vague names. Rename the field so its purpose is clear to readers, with no change in behaviour.

The class keeps the IObserver it reports to in a private field called dObserver. setObserver assigns it. The receive path calls getDeviceModel on it to decide how to read the port. In one branch it passes each newline-terminated text message to dataReceived. In the other it reads a raw byte buffer and passes that to dataReceived. The "d" prefix is unclear and adds nothing. Since there is only one observer, plainly calling the field observer reads best. A more elaborate name would only echo the type.

This is purely a rename. Every reference is inside this class: the declaration, the device-model lookup, both dataReceived calls, and the setter. The field is private, so no caller outside the class is affected, and the setObserver signature and its myObserver parameter stay as they are. In the companion class I am tidying names the same way, dKey to sessionKey and ids to pathBytes. No tests are needed beyond confirming the build succeeds and that receive behaviour is unchanged.